The handler that tracks which grid cell the pointer is over in the EEPROM generator form is named as if it handled MouseHover, but it is wired to CellMouseEnter. The misleading name confuses anyone reading or debugging the menu actions. Rename it to match the event it serves.

The method dataGridViewTable_MouseHover takes a DataGridViewCellEventArgs and records the cell position that the menu actions later use. Its own comment says the value is updated on CellMouseEnter, not on click, and the designer code subscribes it to dataGridViewTable.CellMouseEnter. So its name points a reader at the wrong event. MouseHover would not even supply cell arguments, which makes the name more misleading. I'll rename the method to dataGridViewTable_CellMouseEnter. That matches the designer's usual control_Event naming, and I won't add a real MouseHover handler.

Only the method declaration and the one subscription in the designer section need to change, and they have to change together or the build breaks. Behaviour stays the same. It is still the same handler on the same event, and the comment still says the position starts at (0,0) until the pointer enters a cell. I should still search the project for any other reference to the old name before renaming. A manual check is enough to test it: after entering a cell, the menu actions should act on that cell.